Authenticating with the platform's social service does nothing today: the completion callback is never called. Anything waiting on it, such as reporting a leaderboard score, never proceeds. Callers should also be able to report a score without supplying a callback.

Right now `Authenticate` in MRGameCenter has an empty body, so the `Action<bool>` it receives is never invoked. `ReportScore` does its real work inside the lambda it passes to `Authenticate`, so that work never runs. The simplest fix is to forward the callback to `Social.localUser.Authenticate`, which already takes an `Action<bool>`. I don't need to add my own authenticated-state tracking or caching here. The file imports both `System` and `UnityEngine.SocialPlatforms`, so `Range` is probably ambiguous once it is used. An alias pinning it to the SocialPlatforms `Range` resolves that.

I'll give `ReportScore`'s `OnLeaderboardScoreReported` parameter a default of null, so fire-and-forget callers can omit it. That means every place inside `ReportScore` that invokes the callback needs a look, to be sure a null delegate is never called. A test should check two things. First, that `Authenticate` reaches the callback with the platform's result. Second, that `ReportScore` called without a callback completes without throwing.